In a read-only map view, right-clicking a door does nothing useful: the door icon has no menu. Operators watching a map need the door's menu there too, to see the door's linked cameras and add them to the view, without being able to edit the map.

Right now MapObjectDoor holds only the view, a vector drawing and a native door handle. It has no record of which access-control door it stands for, so it cannot build any door-specific menu. Its context-menu handling is whatever the base map object does, and in a read-only view that probably offers nothing. The fix starts with the object knowing its door: the constructor takes an AccessControlGid and keeps it as a read-only Id property. Every place that creates a MapObjectDoor then has to pass the gid, so those call sites still need a look.

I override OnContextMenu. When View_.ReadOnly is false, I hand off to the base so editing keeps its current menu. When the view is read-only, I open MapDoorContextMenu for Id and return true to mark the click as handled. I am adding the door menu only for read-only views, not replacing the editing menu in every mode. A test should check both branches: with ReadOnly set, the door menu opens with the correct gid, and with ReadOnly cleared, the base behaviour is unchanged.